Every enemy and boss script repeats the same three bookkeeping calls wherever hp reaches zero: task progress, achievement progress, and the level's kill count or boss-dead flag. Keeping four or more identical copies per enemy in step is error-prone. I want each death path to record a kill in one shared way, so every path counts it the same.

In Enemy_1_JieKeGuai there are four places where hp drops to zero and the enemy dies. One clamps hp to 0 and three don't. Each one calls setState(StateName.Die), then GameData.Instance.setRenwu(2, 1), GameData.Instance.setChengjiu(0, 1) and GameRunSetting.setAddNum_killEnemy(), then DropItem(). The other regular enemies repeat the same triple, and the bosses repeat their own version with setRenwu(4, 1), setChengjiu(4, 1) and setBossDead(true). If anyone changes what a kill should count, every copy has to be found and edited.

I'll put two protected helpers on MyEnemy, one for ordinary kills and one for boss kills, and call them from each death branch. A base-class method beats a static utility because every enemy already derives from MyEnemy. Only the counting moves into the helper. setState, the hp clamp and DropItem stay at each call site, so each path keeps its own ordering and its own choice of whether to clamp. The order of setState, counting and DropItem is unchanged. A test should kill each enemy through each damage path once and check that the task counter, the achievement counter and the kill count each rise by exactly one.